The printed reports show their timestamps on a 12-hour clock with no AM/PM marker. That covers the print time and the start and end of the selected period. A report covering 08:00 to 20:00 prints both ends as 08:00:00, so a reader cannot tell morning from evening or work out the actual period covered. Every printed time should be unambiguous, on a 24-hour clock, and the same across all the report layouts.

In this print routine, label38 gets DateTime.Now, and label53 and label55 get the values of dateTimePicker1 and dateTimePicker2. All three use the custom format "yyyy-MM-dd  hh:mm:ss". In .NET custom formats, "hh" is the hour from 01 to 12, and the string has no "tt" designator. So 9 a.m. and 9 p.m. print identically, and a midday-to-midnight range can look empty or reversed. The comment above the label38 assignment even states this limitation outright.

I could add " tt", but the AM/PM designator is culture-dependent: some cultures give an empty string and others give localized text. The report already uses an ISO-like date, so "HH" fits better. It is 00 to 23, culture-independent, and keeps the same width, so the labels don't need to be resized. The comment should describe the 24-hour clock instead.

The same "hh" pattern appears in the other print layouts, including lblP2T2v, lblP2T3v, lblP2T7v, and lblHCDGVal/lblHCSDValue/lblHCEDValue. Those should change the same way so every report agrees, and I'll search the project for any remaining "hh:mm" format strings.

For edge cases, midnight now prints 00 rather than 12, and noon prints 12. A test should format fixed DateTime values such as 09:05:07 and 21:05:07 and check that they yield "09" and "21". It should also check that 00:00:00 prints as "00:00:00".